The camera clock setup in the install wizard no longer compiles. The date client wrapper, the device NTP service and the NTP configuration service now expect a cancellation token on their async calls. On top of that, the time-related parameter types have moved into their own namespace. I want the clock setup to build again against these interfaces. Its behaviour must not change: manual sync, time zone, start time and then NTP, in the same order, with the same conditions.

ConfigureNtpAsync reads the device's NTP settings. If NTP is not configured, or the device is being tunneled, it fetches the initial installation date and time and writes it to the device as local time. Only after that does it set the NTP server, so the time write does not switch the NTP configuration off again (CC-1450). Three calls no longer match their signatures: GetNtpSettingsAsync, SetLocalDateAndTimeAsync and SetNtpServerAsync. Each now takes a cancellation token as its last argument. This method has no token of its own, so the simplest fix is to pass default at each call site. That keeps the current behaviour of no cancellation. I could thread a token through ConfigureNtpAsync and its callers instead, but that spreads into the rest of the wizard flow for no present gain.

The file also needs the Axis.Vapix.Parameters.Time namespace for the types that moved. That import probably brings a second IDeviceNtpService into scope. To keep the injected field bound to our own service in Devices.TimeSettings.Private.Ntp, I add a using alias for that interface instead of fully qualifying it at every use. The rest of the class still needs a look for other calls that need a token. The sequencing should stay pinned by a test. When NTP is unconfigured or the device is tunneling, local time is set before the NTP server, and neither happens otherwise.